Local variables across the game scripts carry confusing names: misspellings, pinyin abbreviations, and capitalised names that look like types or fields. In the skin shop view, the per-item local in the setup loop is capitalised like a type. I want these renamed to clear, conventional camelCase so the code is easier to read and review. Behaviour must not change.

In SkinView.InitView the loop runs i from 0 to 26. Each pass instantiates the "Prefab/skin_item" prefab into a local named Item. It parents the item to m_Layout, fills in the price text from m_SkinPrice[i], loads the Role_NN sprite and sets its native size. It wires the button to ClickSelect(index) and adds the item to m_SkinItem. The capital I makes the local look like a type or a member at a glance. That clashes with the rest of the cleanup, which is renaming buildingViwe, jd, zhengfu_x, tempVal and similar names elsewhere.

I will rename only the local, to item, and update every use inside the loop body. The copy into index stays as it is, because the lambda needs its own value rather than the shared i. The existing comment explains this, so I'm not inlining it or changing how the closure captures. The null check, the sprite path format ({0:D2} with i + 1) and the order of calls stay the same. Since this is a pure rename of a method-local, nothing outside the method refers to it, and serialization and prefabs are unaffected. The file only needs to compile cleanly. A useful check is that the shop still shows 27 items in order, with the correct prices and sprites, and that clicking item k calls ClickSelect with k.